On phones set to a locale that writes decimals with a comma, the game misreads or rejects the decimal numbers in its rules configuration and bot profiles, which are always written with a point. Separately, a player whose coins or score go past 32767 can no longer load their profile, and the shop's coin sync breaks in the same way. Numbers should read the same on every device, and balances and scores should keep working as they grow.

Today AIGenerator reads every float field of a bot with plain float.Parse, and the config parsing in RocketConfigParams probably does the same. That uses the device's current culture, so on a locale where "," is the decimal separator and "." groups digits, a value like "0.5" in the XML is misread or throws. I would rather pass CultureInfo.InvariantCulture at each float.Parse than switch the thread culture at startup. The data format is fixed and does not depend on the device, and changing the culture globally would also change how numbers are shown to the player. The RocketConfigParams parsing still needs a look to apply the same fix. The integer fields such as cutOffMin stay as they are. PlayerProfile.Init reads playerScores and coins with Int16.Parse, which rejects anything above 32767 and makes the whole Init fail. Those two become Int32. The coin balance that NetworkController takes back from the server after a purchase sync needs the same widening.

The test sets CurrentCulture to a clone of the invariant culture with a comma decimal separator and a point group separator, and restores the old culture in a finally block so other tests are not affected. Under that culture it checks that dragVal is 0.5 and cameraYCVal is 1.6 from the config, and that every bot picked by SetAIListForGame(1), loaded from the store's BotsText, has stopDelayForAiming equal to 1.5. The profile test loads coins and playerScores of 40000 and checks that both values come through.